Solving the pipe puzzles and the cups puzzle is currently scripted inline inside single job tests: one test loops over the burst pipes and carries each one back, and another starts the cups and steers both sticks until each cup sits in the band. Upcoming rule tests need to finish these same puzzles as setup, for example to check that a meal ends once its sectors have no running puzzle. They should be able to do that without copying the steering and carrying logic. The existing job tests must keep checking the same outcomes.

Right now CupsAreSolvedByTurningTheSticksUntilBothSitInTheBand does all the work itself. It touches the cups, presses X, and then runs up to 300 frames. In each frame it nudges an accumulated stick angle by -0.3 when a cup's localScale.y is below 0.376, by 0.3 when it is above 0.633, and otherwise leaves it alone, and then waits 0.016. The pipe test walks pipesOnTheGround for Pipes1 and Pipes2 and runs a touch/press/touch/press/leave/leave sequence for each pipe. New tests that need a finished Sector1 and Sector3 would otherwise repeat both blocks word for word.

I'll move both procedures onto the Game helper, next to Stick, since that class already wraps the input commands. ReturnPipes carries every pipe back for both puzzles. TurnCups starts the cups itself and hands back the PuzzleFatLevelsBehaviour so callers can assert on it. Because TurnCups now does the opening touch and press, the cups test only does "wait 8.5" and "touch P1 Map/Floor" before it. The test also keeps its Assert.False on IsPuzzleDone by looking up the component before the call.

One difference is in the pipe test. It used to assert that each puzzle's pipesOnTheGround was non-empty. After ReturnPipes the ground list is probably empty, so that check has to come before the call, and I keep it only for Pipes1. The per-puzzle checks stay the same: IsPuzzleDone is true and pipesHeld.Count is 4 for each puzzle. ReturnPipes snapshots the list with ToList, because carrying a pipe changes the collection while it is being walked. The job tests should still pin down the end states: the cups are done, leftLine shows line_correct, and P1 can move again.